The in-game "Show rules" button opens a rules URL that ends in a bare directory slash followed by the query, for example root/rules/?lang=en. The pages are shipped as local files in the rules folder, so the link should name the page file itself. That way the browser lands on the actual rules page for the chosen rule, subrule and language.

OpenWebRule builds the URL from PreferencesManager.rulesRootURL, which is a file URI made from pathToGameRulesDir. It appends "/" and rulesPageName, then "/ruleName" if ruleName is not empty and "/subRuleName" if subRuleName is not empty. It finishes with "/?", the language suffix and the short language code. Because the root is a file URI, the bare trailing slash probably leaves the browser to treat the address as a directory and fall back on default-document handling, which may not work for local files. The fix is to point at the file, so I change the closing "/?" to "/index.html?". The conditional rule and subrule segments stay as they are.

One quirk stays in place. A null rule or subrule is not equal to string.Empty, so it still adds a bare slash, and the comment already says so. I update the comment above the URL building, and the matching one in PreferencesManager, to show index.html. The options-screen test has to expect root + "/rules/index.html?lang=en" when the English profile opens the rules with no rule or subrule.